Daily rewards misbehave when the device's region setting differs from the one in effect when a date was saved. After switching from an English region to Thai on the same day, restarting the game can raise errors or be read as a new day, which advances daily missions and resets holiday gift counters. Claiming a mission from an earlier week day pays the reward for the current day's mission instead of the selected day's. The reward progress label can also stop just short of its final value. Saved dates should survive region changes, each day should pay its own mission, and the label should end on the real total.

DailyBonusManager saves "LastOpenDay" and "LastOpenDayMission" with DateTime.Now.Date.ToString() and reads them back with DateTime.Parse, and both use the current culture. A Thai setting formats dates with a Buddhist-era year, and other regions change the day/month order. A string written under one region and parsed under another can throw, which probably explains the errors. It can also give a date far off from the real one, so (currentDay - lastOpenDay).Days is not zero and the code treats the launch as a new day. It then bumps "Day" or "DayMission" and may call SetNewMission.

I will format and parse these dates with CultureInfo.InvariantCulture. That includes the fallback default passed to GetString, so a first read and a later read agree. I choose this over switching to ParseExact with a fixed format string, as NextFreeSpin does. It keeps the existing Parse call shape and stays readable for strings most players already have saved, since the invariant pattern matches a US-style layout. Saves written earlier under other regions may still not parse, and that needs a look. The same fix has to go wherever these keys or their equivalents are written. That means LoadingManager's first-play "LastOpenDay", NoelManager's "LastOpenDayNoel" (which guards CountGiftNoel1..3), and the "time" value in NextFreeSpin. Test helpers that build a "yesterday" string also need it.

The mission reward switch picks the week array from curDay % 7 + temp * 7, which follows today's day, not the day the player opened. I will switch on curMissionDay + 1 so the case matches the mission day being viewed, and the right DayNWeek array is read for the claimed mission. I should check that curMissionDay is always set by LoadDataMission before a claim can happen, including when the panel first opens.

The progress animation coroutine steps progressRewardTxt toward curProgress every 0.02 seconds. When the loop ends, the label can show an intermediate value. After the loop I will set the text to curProgress + "/1000" so it always lands on the true total before the reward check runs.

Tests should pin down the region case. Play under en-US, set CountGiftNoel1 to 2, switch to th-TH, and restart. Expect no errors, "DayMission" still 1, and the gift count unchanged. A mission test should set "DayMission" past the first week, flag a mission only in one day's week array, load an earlier day, and claim it. It should then assert that the gold credited matches that day's mission. Existing tests seeding yesterday's date must write it in the invariant format too.